Drawing a line with the static line helper leaves an empty "Line" GameObject behind whenever the points are rejected and the call returns null. The texture U coordinate is also spread wrongly along the line: six points give steps of a quarter instead of a third, and a two-point line divides by zero. Rejected input should leave nothing behind, and U should advance evenly per segment for any point count.

The drawing function in IPLinesPro creates or reuses the container through CreateLineGameObject and fetches its MeshFilter before it checks the incoming points. When that check fails, it logs the vertex counts and returns null, but the container has already been made. I'll move the creation and the MeshFilter lookup below the check so they only happen once the points are accepted. The width factor computation and the rest of the mesh building don't depend on the container, so the order can change. I still need to look at whether callers rely on _meshLine existing after a null return; probably none do.

For the UVs, the code treats every two points as one segment (four points make two segments), yet the step is 1/(n-2). That is right only for four points. With six points the quads get 0.25 and 0.5, and only the forced final value of 1 hides the error. With two points it divides by zero. The correct step is one over the segment count, 1/(n*0.5). The renderer component uses the same formula in its own UV loop, so it needs the same fix there. Tests should check that six points give U values of a third, two thirds and 1, that two points give finite UVs ending at 1, and that rejected input creates no "Line" object.